The UI tests do not yet cover pressing Enter in the middle of a verse in the text window. A user who types text in MAT 1:2, presses Enter and keeps typing expects the paragraph to break at the caret. The saved USFM should then show the typed text before the break and a new \p paragraph holding the rest of the verse. A regression test should pin this down, since a wrong split silently corrupts the project's book file.

Earlier tests in this fixture create a project on disk, edit it and assert on the book file's text. One of them checks that "\v 2 New Second verse." ends up in the file. No test yet drives the real TextForm editor with keystrokes, and none covers Enter splitting a paragraph. So I want a test that opens TextForm on MAT 1:2, types, saves and reads the file.

Further keystroke tests will probably need the same setup, so I'll put it in a helper that takes the ScrText, a callback for checks on the window, and a list of keys. The helper hosts TextForm as a non-top-level child of a shown Form, calls Pump, GiveKeyboardTo the host, and Editor.SetFocus. It sends each key with SendKeys.SendWait and pumps after each one so the editor handles them in order. Then it calls window.Save and passes the window to the callback. Sending keys one at a time rather than as one string keeps Enter from racing the characters around it.

The test writes a small TYP project with a Settings.xml and a MAT file of \c 1, \p and two verses. It types "Hi", Enter, "New ", and expects "\v 2 Hi\r\n\p New Second verse." in the file. That fixes three things: where the caret starts, that Enter inserts \p at the caret and not at the end of the verse, and the CRLF line endings. The callback is empty for now, so the assertion is on the file only.